The CFUpdater project lives in a numbered folder, "001_CFUpdater/src", which doesn't match the rest of the repository. It should move to a conventional "src/CFUpdater" layout so paths are predictable. The flash-update tests must keep checking the OK.dat marker at the new build output location.

The flash update tests check where the updater leaves its OK.dat marker. When a flash run succeeds, the test expects the file under "001_CFUpdater/src/bin/Debug/net48". When a run reports "received 0 pages", the test expects the file to be absent there. That folder name comes from the current project layout. Once the project moves to "src/CFUpdater", its Debug/net48 output will land in "src/CFUpdater/bin/Debug/net48", so both assertions have to follow it. If they don't, the positive test fails and the negative test passes for no real reason.

I'm only changing the path strings in the assertions. The logic stays the same: the exit code of 0, the received.bin comparison, and the "received 0 pages" output check. Other files also have to change: the solution file, any project references, and probably whatever sets up the test root and writes OK.dat. I still need to check those. The negative test is the risky one, because a stale path there still passes without testing anything.